The getClientlisttable error-path test no longer matches which angles still fail. Angles 19, 20 and 35 now return rows and are checked in a separate success test, so they should not be listed as broken. Angles 89 and 41 also end in an unclosed " order by " and should be pinned. Angle 31 fails with a missing FROM-clause error, not a syntax error. The test should list exactly the angles that still fail, each with its full expected error text.

Today the test loops over (angle, message) pairs for 21, 31 and 75. For each one it calls getClientlisttable with the "ORACLE" type on a fresh login. It asserts a null result, an error message starting with "Error : ORA-00900: " plus the expected text, the "Error in Function : getClientlisttable" marker, and a closed connection. The comment still describes 19/20 and 35 as broken through their shared head, but those angles now have row-level expectations elsewhere. Angle 31 is expected to fail near "0001". In fact the shared fin-year condition 768902 refers to tables a and arremast right after the firm of the client rows. So the real failure is a missing FROM-clause entry for table "a", reported as ORA-00942.

The hardcoded ORA-00900 prefix can't express that. I could split the cases into two loops or add a separate error-code field. It is simpler to fold the code into each expected string and have the assertion check only "Error : " plus the full text. That keeps one loop and one shape per case.

I also add 89, which ends in the same " order by " (96987) and shared 1461547 as 21. I add 41 as well, which ends in a different " order by " (290793) followed by the shared 97215. Both should fail with an end-of-input syntax error. I rewrite the comment to describe the current groups accurately. The assertions still pin the null table, the exact error prefix, the function name in the message, and that the connection is closed after each failure.